Copying a job in MidaTra is broken in a few ways. When a job is copied and saved, the original row seems to be overwritten instead of a new row being created, and the caller cannot reliably get the copy's ID. Copying a job with children copies them wrongly: grandchildren are handled as if they were direct copies-as-child. The programmer field is never written back when a job is saved. A failed connection while looking up a parent job yields an empty job rather than "no parent". All of these should behave correctly and consistently.

In `_CopyandSave` the code calls `this.Copy(true)` and throws away the result, then calls `this._Save` on `this`. Unless `Copy` changes the instance, and it returns a job, so it probably does not, `this` still has its old ID, name and mountings. The save then updates the existing row rather than inserting a copy. My fix is to take the copy's `Name` and `_Mountings` into `this` and set `ID` to 0 before saving. That way the save inserts a new row, and afterwards `this.ID` holds the new ID, which the caller and the child loop both read. Saving the returned copy instead would also work. But then `this` would not carry the new ID, and the children's `ParentID` assignment depends on `this.ID` after the save, so I mutate `this`.

For children, the recursive call passes `CopyAsChild` along unchanged. That would re-parent each child under its own old ID instead of keeping the `ParentID = this.ID` already assigned to it. Children should always be plain copies under the new parent, so I pass false. Each child also needs the same connection context as the parent inside the transaction, so I set `child.cn = this.cn` before recursing. I should check that `_Save` really uses `cn`, and what happens when it is null.

In `Save` and `CopyandSave`, an early `return false` leaves `cn` set, so a stale connection hangs around on the instance. I clear it on those failure paths and after the success path in `CopyandSave`. In `ParentJob`, a failed connection returns `new Job()`. That non-null result does not end the ancestor walk in `IsSelected` the way a top-level job's null does, and an empty job probably has a null ParentID anyway. Returning null makes the two cases the same, and I update the doc comment to say so. The mapping that writes fields to `TS_JOB` sets customer and family but never `JOB_PROGRAMMER`, so I add it next to the other trimmed strings.

Tests should check several things. Copying a job leaves the original row unchanged and creates a new row with a new ID that the caller can read. Copying with children puts each child under the new parent and keeps grandchildren in their place. The programmer round-trips through a save. `ParentJob` returns null when the connection fails.